When snapped locations are painted into the mask at 100, the prior mask values saved for undo are read with the Y coordinate in place of the time coordinate. Undo therefore restores values from the wrong frame. The saved values should come from each location's actual time point, so that undo restores the mask correctly.

Inside the loop over origAddRemoveComand.snappedLocs, I read each location's existing mask value with mask.GetPixel and append it to origSnapLocColor. Then MaskEditUtil.SetOnePixelMask paints that location at 100. The fourth argument to GetPixel is currently loc.Y, where it should be loc.T. So the recorded value comes from the wrong timepoint whenever Y and T differ, or from an out-of-range one. The comment even states that Y is passed twice, which looks like a copy slip that got documented rather than intended behavior. The fix is to pass loc.T, keeping the same (int) cast as the other coordinates.

The read-before-paint order and the one-to-one pairing with snappedLocs stay as they are, so whatever undo code consumes origSnapLocColor probably needs no change, though it is worth a look to confirm it writes back at loc.T. I also update the comment. A test should snap a location with Y not equal to T, give the mask distinct values at that time, and check that the recorded color matches the pixel at (X, Y, Z, T).